The enum vocabulary used across the UI2 layer is being reworked, and this file still refers to the old member names for the chat thread's row kinds and for the result of copying my ID. It needs to follow the new names. Behaviour must not change: the history boundary row keeps its name and "Older messages aren't available." text, and a failed ID copy still refuses the button.

Today, when a separator row is built, the code checks `rangee.genre` against `UI2FilDeChat.Genre.Historique`. That check picks both the object name ("MarqueDHistorique" versus "SeparateurDeJour") and the text passed to `separateur.Montrer`: either the `ui2_dm_historique_borne` string or the day label from `LibelleDuJour`. `CopierMonId` compares the result of `UI2MonIdentifiant.Copier()` with `Copie.Echec`, and on a match it calls `Refuse()` on the button and returns. Those members are being renamed to `Genre.Marque` and `Copie.Rien`, so these comparisons have to be updated to match. I am doing a straight rename at each call site. Keeping the old names as aliases would leave two spellings of the same value around.

The risk is meaning, not spelling. I still need to check in the enum definitions that `Marque` is the history-boundary row kind and not a different kind of marker. I also need to check that `Rien` is what `Copier()` returns in the exact case that used to be `Echec`. If `Rien` meant something narrower, some failures would stop refusing the button. The `Copie` rename also has to reach the other `Copier` handler, while the studio's `Etat` check and the input-device checks get renames of their own. A test should confirm three things: the history row still produces "MarqueDHistorique" with the "Older messages aren't available." text, day rows still get their day label, and a failed copy still triggers `Refuse` and returns early.